In three places, the code that sets geoMapImport.m_iHeiType from the height-value radio button first copies radioButtonHeightValue.Checked into a throwaway local. The locals are named temp, succses and success, which are misleading and inconsistent. Simplify these spots for readability without changing behaviour.

Right now each of the three handlers reads radioButtonHeightValue.Checked into a bool local. One is inside the OpenS2D branch after UpDateData(), one follows an early return, and one comes right after groupBox3.Enabled is set from radioButtonHInter. The handler then tests that local to pick 0 or 1 for geoMapImport.m_iHeiType. The local is used only once, right away, and nothing writes to the radio button in between, so it adds nothing. Its names, "success" and the misspelled "succses", wrongly suggest the result of an operation.

I could collapse each if/else into a ternary. I'd rather just test Checked directly in the existing if, which keeps the edit minimal and the branch structure familiar. The behaviour stays identical: one property read either way, same assignment order. Nothing else in the file should reference these locals, since they are block-scoped. A test would just check that m_iHeiType is 0 when the height-value radio button is checked and 1 otherwise, in each of the three handlers.